The generated SCL comes out with the wrong sizes and offsets. An array type such as "ARRAY[0..2] of Byte" is counted as 2 elements when it holds 3, so the space it takes is too small. The "Offset(XML/SCL)" comment can also show a long run of binary-fraction digits for the SCL offset. Element counts should match the arrays, and both offsets in the comment should read cleanly.

The array parser splits the SCL type at ".." and "]" and passes the upper bound straight to UInt32.TryParse. It then returns that bound, so "ARRAY[0..2] of Byte" yields 2. The comment above it even admits that this is the upper bound and not the count. Our arrays always start at 0, so the count is the bound plus one. I'll return r + 1 only when the parse succeeds and keep 0 on failure. That way a type that fails to parse doesn't turn into a bogus one-element array. I'm not handling a nonzero lower bound, since the types we emit never use one.

In ToSclCode the SCL offset comes from summing fractional BOOL steps of 0.1. The SignalAccessPath is already passed through Math.Round(…, 1), but currentOffset is printed raw, so float drift shows up in the comment. I'll round it to one decimal too, keeping InvariantCulture so the decimal point stays a dot. This belongs with the other fixes to byte rounding in the length calculation and to the output offset passing OutputCodeLength. Tests should check that "ARRAY[0..2] of Byte" gives 3 and that a malformed array gives 0. They should also check that the offset comments show clean values such as "0.1" after several BOOLs.